The BLAST server poll always reports the server as Online as soon as the test search post returns, even when the answer is an HTTP error page. The poll should report Offline whenever the answer does not mention the test database, so the connection manager stops treating a broken server as available.

PollWebBlast posts a small test search with sequence "n" against "test.db" and reads the response body. It already computes `available` from whether the body contains "test.db", but it ignores that value and returns Online whenever the post completes. As a result, a 500 page or any other unexpected answer reads as healthy. The only way a failure reaches Poll today is a thrown exception. Poll maps a TimeoutException to Timeout and everything else to an error status. The fix is to return Offline when `available` is false.

I judge the answer by its content, not by throwing on a non-success status code. If I threw, an HTTP error would become a generic error. An unexpected answer to the test search is really an offline server, and the content check already covers both the error-page case and a 200 with the wrong body.

The comments in Poll and on PollWebBlast currently say thrown exceptions are the only failure path, so they need updating. A test should run a local HTTP server and poll it twice. A 200 page naming test.db should give IsOnline, and a 500 HTML page should give IsOffline.